Gif.aspx stores the captcha answer in the CheckCode cookie as plain digits, so the captcha proves nothing. The cookie should no longer hold the answer in readable form. It should be gone after a successful admin sign-in, and the admin cookie should not carry UserID or IsManageGroup as plain values. The test suite's sign-in, guestbook and comment helpers must still solve the captcha.

Right now the test Browser helper solves the captcha by passing Cookie("CheckCode") straight into tbxPasscode. SignIn does this, and so do the BBS_Write and Comment helpers. That only works because the cookie holds the answer as is. Once Gif.aspx encrypts the value with the site's DESKey, every one of those callers breaks. I could have the site expose the answer another way in a test mode, but that would add a path the real pages don't have. It is better for the tests to do what the server does. So I'm adding a Captcha() method on Browser. It reads the DESKey from the site's Web.config with a regex that takes the 8 characters after the value attribute, since DES needs an 8-byte key. It Base64-decodes the cookie and runs a DES decryptor over it. The IV has to match whatever the site uses, probably the same fixed 8-byte table. SignIn and the other helpers then call Captcha() instead of reading the raw cookie.

Edge cases: Captcha() must be called before the post. After a successful sign-in the cookie should be cleared, so Cookie("CheckCode") returns null, and decoding it then would fail. The key regex assumes Web.config keeps the `"DESKey" value="` shape. The tests should pin down three things: the cookie no longer matches four bare digits, a wrong answer (prefixed with "x") still gets "验证码错误", and after login CheckCode is null and SELVEVANAdmin does not contain UserID=1 or IsManageGroup=1 as plain pairs.